The character info panel no longer compiles. The character UI namespace has been renamed to ZalvaTor.HellArchitect.UI.Characters, and the sex enum is now CharacterParameters.Sex with a WOMAN value. The panel still refers to the old names. It needs to build again and label the sex as before.

SelectedInfoPanel_Character imports ZalvaTor.HellArchitect.UI.Character and ZalvaTor.Extensions. It fills its sex label by comparing paramsChar.sex against SIM_Sex.FEMALE. The sanity UI scripts have moved to ZalvaTor.HellArchitect.UI.Characters. The sex value on CharacterParameters is now the nested Sex enum, which Character.isMale and CharacterVisualController compare with CharacterParameters.Sex.WOMAN. The old references therefore break the build. I point the import at the Characters namespace and compare against CharacterParameters.Sex.WOMAN. That keeps this panel consistent with the other callers and avoids adding an alias for SIM_Sex.

I drop the ZalvaTor.Extensions import because the panel probably uses nothing from it. I still need to confirm that no extension method is called elsewhere in the file. The label text " Female " / " Male " stays unchanged, padding included. Any value that is not WOMAN still shows " Male ", as before. A check should confirm that a woman shows " Female " and everyone else shows " Male ".